Several test classes each carry their own identical helper that opens the head-office HTTP connection to the sample database, and two of them also copy a wait-until-true helper that pumps the message loop. Any change to how the tests reach the server has to be made in four places, and the copies can quietly drift apart. I want one shared definition of each helper that every test class uses, with no change in test behaviour.

Today HttpConnectionTests, MainWindowTests, ServerCallsTests and the sync test class each define a private static Hq() with the same body. It sets HttpConnection.ApplicationKey, opens NoName.ApplicationPath plus "\\WinPuma.ini" under the "ServerConfig" section, sets Database to "db502276" and returns the connection. MainWindowTests and the sync tests also each hold an Until(Func<bool>, seconds) that loops on Application.DoEvents and a 50 ms sleep until the condition holds or the time runs out. In the sync tests seconds defaults to 30; in MainWindowTests it does not. There is no difference between the copies beyond that default, so nothing is lost by merging them.

The tests already share a static Samples class (ServerCallsTests calls Samples.Load in its constructor and Dispose), so Hq and Until belong there rather than in a new base class. A base class would not suit classes that already implement IDisposable in their own ways. The shared Until must keep the 30-second default, because Open in the sync tests calls it with only a condition. The explicit 30 and 240 callers work either way. Every call site changes: the using blocks, the Program.zg assignments, the Connections() iterator, the inline GetCommodityList argument and the SQLBuildMariaDBInsertFile call. The System.Diagnostics and forms usings in those files may then be unused and probably need a look. No new test is needed. The existing suites must pass unchanged, which confirms the shared helpers behave like the copies.